The settings window and several call sites refer to settings tabs and method signatures that no longer line up with the current settings and window-frame APIs. The settings window should open on the personal/profile tab, and everything should build and route to the right tabs again.

Today `SettingsWindowController` starts its `_route` on `SettingsTab.General`. It also calls `WindowFrame.Apply` with three arguments: the window, the localized title and `CaptionButtons.All`. The tab names used around the codebase have drifted from the real `SettingsTab` members. `SettingsView` switches on `Profile`, the call dock opens `Room`, and the floating chrome opens `Video` and `Audio`. The set I'm converging on is `Personal`, `Camera` and `Devices`. `General` is probably not a valid member either. Since `SettingsView` puts the profile card under the `Personal` case, that is the natural landing tab for a fresh settings window.

For the frame, the main window is being moved to the full four-argument form with `false` as the last value, and `WindowTitleBar` now takes `(null, false)`. I'll pass `false` explicitly here too, so both windows call it the same way. I'm not yet sure what that flag controls, so I'll check `WindowFrame.Apply` before relying on it. Other call sites need the same kind of alignment. That covers the named arguments in `FloatingChromeView` and `DropRegion.CallWindow` in the main window. A test should confirm that a new settings window shows the profile pane first.